When the deliver-cash report is opened but nothing is actually sent to the printer, the form still records a new last print time. The next same-day report then starts from that time, which can drop transactions. The time should advance only after a real print.

Right now the form attaches deliverUserReport_InitReport to InitReport and then calls deliverUserReport.Load(). Printing happens inside that handler through localReport.PrintToPrinter. As soon as Load returns without throwing, GlobalSettingsClass.LastDeliverCashPrintTime is set to DateTime.Now. The handler can finish without reaching PrintToPrinter, and the time is still saved. This probably happens when the handler's conditions skip the print branch, or when InitReport never fires. The saved time becomes the start time the next time the form opens that day, so a skipped print quietly moves the window forward.

I'll add a private reportPrinted field. It is reset to false just before Load and set to true right after PrintToPrinter returns, then checked before the time is saved. A return value isn't available because the printing runs in an event handler, so a field is the simplest signal. Resetting it before each Load keeps a second run from reusing an earlier true. If PrintToPrinter throws, the flag stays false and the existing catch handles the error. A test should confirm that a Load that skips printing leaves LastDeliverCashPrintTime unchanged, and that a successful print updates it.